The menu's play choice loads "cube Runner1", but the scene player has no way to build that level: only the menu scene exists. So none of the gameplay can be exercised. That covers the plane flying and steering, the camera following, the jump planes, the obstacle field that recycles as the plane passes, and the obstacle waves. Whether a muted choice in the menu carries into the level can't be checked either. Loading "cube Runner1" should produce a working level with everything its scripts expect already wired, so the flight and obstacle behaviour can be tested frame by frame.

Right now the scene setup resets the player, registers one builder, for "guiscene", and loads the requested level. The menu builder makes the menu objects plus the persistent "dontdes" object carrying dontdisscript. A test that starts on "cube Runner1", or a menu test that follows the play button through to "load cube Runner1", lands in an empty scene. The level scripts (movobjscr, Clonescript, prefebScript, SmoothFollow) rely on dozens of public references that an editor scene would normally fill in. Here nothing fills them, so I need a second builder that constructs the level and assigns every reference by hand.

The centre of the level is the plane. It starts at z -180, a little above the ground, with a collider of 2 by 1 by 6. It gets a Rigidbody whose Y position is frozen. The flight scripts raise and lower the plane themselves, so physics must not change its height on its own. The camera is a separate object tagged MainCamera, placed behind and above the plane. It carries a Camera, an AudioSource for the engine sound, and a SmoothFollow that targets the plane. movobjscr also references a long list of props: airplane, planecrash, crashbase, camr2, explo1, the four particle effects, objleft2, and 17 debris clones. Each becomes a plain object with a blank renderer, and a small helper keeps this short. The debris and explo1 get kinematic rigidbodies, probably because the crash code touches them. The two jump planes start at z 1300 and 2800. The texture array gets four textures named "texture0" to "texture3", so a check on a jump plane's texture has a predictable name to match.

Clonescript has fields obj1 to obj25 and objarr1 to objarr25. Writing fifty assignments would be noisy and easy to get wrong, so I set them by name through reflection in a loop. Every band gets 6 slots except objarr21, which gets 50. That one is the roadside row, which the tests expect to hold 36 clones behind z 0, split evenly to either side. prefebScript is handled the same way for its five shapes and their "s" variants. Its instance arrays get explicit sizes: 42 for each shape array, 32 for sphere and 36 for spheres1. These probably need checking against the indices the script actually writes. Clonescript and movobjscr refer to each other, so both links are set.

Each obstacle is a prefab registered with the player, so the scripts can instantiate "(Clone)" copies. An obstacle is a tall box, 2 by Height by 2 with Height at 20, so a plane flying at any height it reaches will still hit it. Tests that only care about flight take the plane's collider away instead of dodging.

The test base changes along with this. The old Script<T> lookup, which searched only "menu", "plane" and "drumkit", is replaced by One(name), which insists on a single object, and Until(condition), which runs at most ten thousand frames and then asserts. A new menu test follows a muted choice into the level and expects silence there.

The level tests should pin down the following. The first frame logs the ad and the sound, and the score label starts at 4. Steering on the runway leaves the plane's yaw and height unchanged, but in flight it changes the yaw. The climb settles at 4.5 and the camera follows about 25 back. Each jump plane moves 3000 ahead once the plane passes it. Speed tops out at 400. The field starts with 186 clones, and band 1 lies between z 50 and 90.